The Material class labels its GradientPalette slot as an "environment", but it holds a gradient palette. Anyone constructing or reading a material has to guess what that slot is for. Rename the field, constructor parameter and accessor so they say "palette".

Today Material keeps a GradientPalette in a field called _environment. The constructor takes it as a parameter named environment, and GetEnvironment returns it. The type is a palette, so "environment" suggests something else, such as an environment map, and that misleads callers. I will rename the field to _palette, the constructor parameter to palette, and the accessor to GetPalette. Nothing about storage or behaviour changes.

I could keep GetEnvironment as a forwarding alias, but that would keep the confusing name alive. A clean rename is clearer. Because GetEnvironment is public, every call site elsewhere in the project probably needs updating, and I still need to search for those. Any caller that passes the constructor argument by name would also break. There is no logic to test, so the main check is that the project builds. A small test could confirm that GetPalette returns the same instance passed to the constructor.